When a patient is still in ICU and has no leave time yet, the outcome page cannot save that stay: it is either dropped or the save stops entirely. Staff need the arrival time kept, with the leave time and day count left empty until the patient leaves.

Today each ICU block converts its leave time with Convert.ToDateTime. On one page, an empty leave time throws a FormatException, and nothing in that method catches it, so the whole save stops before anything is posted. On another page, ModifICU skips any block whose end time is empty, so the stay is silently lost. Both behaviours treat "not yet left" as invalid input, but it is a normal state. I will make LeaveICUTime nullable and leave ICUDays as an empty string when there is no leave time. I reject filling in the current time as the leave time, because that would store a made-up discharge. Blocks with no arrival time are still not sent.

For the outcome page, the test should set radioGroup_ArriveICU to "1", enter only an arrival time, click simpleButton1 and call ModifICU, then reload the page with the same guid. After reload, the arrival time must read back unchanged, and the leave time and days fields must both be empty. panelControl28 should stay hidden, which probably means no extra block was created.